The shared test helper for the web site has no way to read what a rendered grid or table shows. The new tests for the compare-computers and settings pages need to check the exact cell texts of a grid by its id, in order, decoded and trimmed.

The helper class `Site` already offers shared functions that pull values out of page HTML with regexes. One returns a single decoded match group, or Nothing. There are also `Fields`, `Text` and `PostBack`. Nothing returns a grid's contents, though. So a test like the one on gridSoftYes or gridExtraSoft would have to write its own table-matching regex each time. That is what the compare test does for gridSoft1, where it checks cell colours.

I'm adding a shared `Cells(page, id)`. It takes the text from `id="..."` lazily up to the first `</table>`, with Singleline so the match spans lines. It then collects each td or th whose content has no nested tags, and HtmlDecodes and trims that text. Header cells count as cells, so tests state headers such as "Software Removed" first. Some cells hold markup, such as delete links or sorting anchors. Those are skipped, which is why the settings test's expected cells only list "Remove Entry", "SoftwareName" and the data. A nested table inside a cell would cut the match short, but these grids probably have none. The id is not regex-escaped, so it must stay a plain control id. If the id is missing, the result is an empty array.